The table test form misbehaves in several ways. A refused sign-in crashes instead of reporting the error. A failed table fetch goes on to parse the error body. Fetched data never shows in the upper grid. Insert and update send an empty dataset, and they send a JSON string literal instead of JSON. Row update always takes the fourth row, and it reports "finished" even when the service failed. The lower grid shows no column details. The sample parameter list ends up with three copies of the last entry. The form should report service errors clearly, show what it loads, send real data, and act on the row the user selects.

Today the sign-in handler reads the token with `response.Headers.GetValues("Authorization")`, which throws when the header is missing. A refused login therefore ends in an exception and not a readable message. I plan to use `TryGetValues`. When it fails, I show the same "Eroare! StatusCode: … Reason: …" text the rest of the form already uses and return, leaving the default Authorization header as it was. `GetFullTable` has the same gap: it never checks the status code. I add an `IsSuccessStatusCode` check that reports and returns before "Transfer Done" and before any deserialization.

The reason nothing shows in the upper grid is shadowing. `GetFullTable`, `InsertDS` and the put method each declare a local `DataSet dSL`, which hides the form's field. Parsed data goes into a throwaway object, and the outgoing `DSData` carries an empty dataset. Removing those locals makes all three work on the form's `dSL`. After reading, I bind `dGV_General` to `dSL` with `DataMember` "BatchList", the table `UpdateRow` already indexes. The other fetch near the end reads into its own `DR`. That one I bind to the first table's name when there is one, and to an empty member otherwise, so an answer with no tables gives an empty grid and not an error.

The bodies are wrong as well. `PostAsync<string>` and `PutAsync<string>` with a `JsonMediaTypeFormatter` take an already serialized string and serialize it again, so the server receives a quoted literal. The simplest fix is to send `new StringContent(serializeObject, Encoding.UTF8, "application/json")`, which is what the user and password forms already do. A formatter with the object itself would also work. But it would change how the DTO is written compared with `JsonConvert`, and the form already depends on `JsonConvert` settings elsewhere.

`UpdateRow` hard-codes `dSL.BatchList.Rows[3]` and throws away the response. I switch it to the row behind `dGV_General.CurrentRow`, taken through `DataRowView.Row`. With no selection, the null dereference or the cast lands in the existing catch and shows a message. I also make it return `Task<Boolean>`: false from the catch, or the success flag after showing any failed status. `b_UpdateDR_Click` then shows "Update Row Finished" only when that flag is true.

In `DataTableToList`, binding the whole object with `DataMember` "ColumnList" does not display it usefully. I bind `dGV_DataTableList` directly to `dt_To_List.ColumnList`. That only produces columns if `ColumnItem` exposes properties and not fields, so that class has to change alongside. In the parameter sample, one `ParameterList` instance is added and then mutated, so all entries share the last values. A fresh instance before each entry fixes that. Other forms have related problems I am fixing at the same time: repeated user loads, rows re-sent after success, and the refresh timer thread. Those are separate edits.

For tests, I want to pin down several behaviours. A refused login should show the error text and leave the header unset. A failed GET should produce the error message and no "Transfer Done". After a fetch, the upper grid should hold BatchList rows. Inserts and puts should reach the server as a JSON object, not a string. A row update should send the selected row, and on a failed status it should show the error without the finished message. The three parameter entries should keep distinct names, types and values.